The query access restrictions on entity wrappers use a scattered set of kinds. QueryCommandItem and its CommandTypeFullName property are marked with no access, so queries can't use them. These wrappers should carry the single read-write access kind so they are readable and writable through queries, the same as the other wrappers.

QueryCommandItem is marked QueryAccessRestrictionKind.None at class level, and so is its CommandTypeFullName property. Other wrappers use several different names for open access, such as Free, Unrestricted, Public, Owner, Domain, NoRestriction or ClientCanRequest. The access level depends on whichever name someone picked. Under None, the command item and its type name probably do not appear as query-accessible at all. I am moving both the class attribute and the property attribute to ReadWrite rather than picking yet another bespoke kind, so every wrapper expresses access the same way.

The property's getter behaviour stays as it is, including the documented rule that a null value reads back as "". Other wrappers in the query, product and requirement components need the same normalisation. Any code that compares ExtensionAccessRestriction against particular kinds also needs a careful look, because the meaning of those checks shifts once every property reports ReadWrite. A test should check through reflection that QueryCommandItem and CommandTypeFullName carry ReadWrite, and that a query over command items can read CommandTypeFullName.